The create-table dialog builds SQL that MySQL rejects in two common cases. A column set to NOT NULL with no real default value still gets DEFAULT NULL, which is invalid for a NOT NULL column. And when the grid ends with a row that has no name, the last named column keeps a trailing comma, which clashes with the key clause that follows. The generated SQL should run as-is in both cases, so users can add NOT NULL columns and leave spare rows blank. The dialog should also release its database connection when the create attempt fails.

The SQL builder loops over every grid row except the final new-row placeholder and, probably, skips rows without a name. For each column it writes NULL or NOT NULL. Then, unless the column is auto-increment, it always writes a DEFAULT clause, and an empty default or the text NULL becomes DEFAULT NULL. That is fine for nullable columns, but for a NOT NULL column with the preset NULL default, MySQL refuses the statement. The comma after a column depends only on position, via i < Rows.Count - 2. If the last real row is unnamed, the named column before it still gets a comma. The PRIMARY KEY clause then opens with its own comma, and the statement breaks.

For the default, I would rather omit the clause than invent a value. If nullturned is false and the default is empty or NULL, I write no DEFAULT at all. Every other case keeps its current output, so nullable columns still show DEFAULT NULL and explicit defaults are unchanged. For the comma, I first find the index of the last row with a non-empty name in the same range, and give a comma to every named column before it. This is better than looking ahead from each row, because one pre-pass settles it for blanks in the middle and at the end alike. The key clauses keep their leading comma.

Edge cases: if no row is named, lastnamed stays -1 and nothing gets a comma. An empty-string name counts as unnamed, the same as null. On the button handler, the connection is only closed on the success path, or maybe not at all. So I hoist the variable outside the try and close it in a finally when it is not null. A failed Open or a rejected statement then still frees it.

The test should add a NOT NULL INT column with the preset default, followed by an unnamed row. It should pin down the exact SQL text: no DEFAULT on that column, and a comma after name but none after n before ",PRIMARY KEY". After the create, it should check IS_NULLABLE for each column so that NOT NULL is shown to actually reach the server. The other columns keep the output they have today.